Two defects garble intensity plot rendering. Values around the boundary are placed by the sign of the boundary instead of by which side of it each value falls. When clipping applies, the z values passed in are ignored. Both should use the actual input.

In the mapping loop, the check that decides which half a value goes to compares data[i] against boundaryValue. At that point data is still zero-filled, and only mappedData holds the mapped input. So every element takes the same branch, chosen only by whether boundaryValue is above zero. The fix is to compare mappedData[i], which the branch bodies already pass to DeviceProvider.Map. Values equal to the boundary still fall to the non-top branch because the comparison stays strict.

In the clipping path, ClipIntensityData receives ZData rather than the local zData. The x and y arrays are the locals xData and yData, so the z argument is probably the member rather than the data being drawn. It is presumably stale or mismatched with xLength and yLength. The fix is to pass zData. Tests should check that mixed values split correctly at the boundary, and that clipped output reflects the supplied z values.